The aiming HUD misreports distance when the selected turret has a shorter range than the aim asks for. The Power label and the "Lands at" rangefinder use the order's requested distance, so they show a reach and landing point the shell never gets to. They should show the distance the unit will actually fire, capped by the turret's range, and where the shell will land.

Today the HUD has two sources for distance. PowerChanged gets a power value and writes the Power and Rangefinder labels from it. The refresh that redraws the aim controls, and AngleChanged, instead read currentOrderPackage.powerDistance. That package value is probably the raw requested distance, while the value passed to PowerChanged is probably already capped by the selected turret's range. So after a turn of the aim, or a redraw of the order controls, the labels jump back to the uncapped distance. I could cap inside the HUD by looking up the turret's range, but that would repeat logic that already belongs to whoever calls PowerChanged. Instead I keep the last distance PowerChanged received in a field and use it in the refresh and in AngleChanged. One risk: the field starts at zero, so I still need to check that PowerChanged fires on turret selection before the HUD first redraws.

A test should aim the unit far past a shorter turret's reach, cancel, and enter fire mode. After it selects that turret, the HUD text should read "Distance: " with that turret's range, followed by a landing point computed from that range and the current angle.